The config build tool checks each generated .bytes file by reading it back and comparing the row count. That check does not reliably catch duplicate Ids. When Ids are duplicated, the build should fail in the same way the game fails when it loads the file. Otherwise bad data gets shipped silently.

Right now ConfigBuild serializes each category to bytes and deserializes it again through ProtoBuf. It then calls GetAll by reflection, casts the result to IDictionary, and throws if the count differs from rows.Count. This only detects duplicates indirectly, by assuming the dictionary silently collapses repeated keys. It also depends on reflection against a method name. A cleaner approach is for the category's AfterDeserialization hook to throw on a repeated Id. ProtoBuf probably runs that hook when the object is deserialized, so the game's own load path would reject the data too. Once that is true, the read-back here only needs to call Deserialize and let any exception fail the build. The IDictionary cast, the count comparison and the System.Collections import are no longer needed.

The other part of the work is to make AfterDeserialization in the config category classes throw with the duplicate Id and the config name. That code still needs a look. A test should check two things. A category with a repeated Id must make the build throw. A clean category must log its rows.Count.